The test helper base class that gives fakes a no-op PropertyChanged event is named like an interface, with a leading "I". That misleads readers and breaks .NET naming conventions. Rename it to an ordinary class name so the test code reads cleanly and analyzers stop complaining.

In the test fakes there is an abstract class, INotifyPropertyChangedStub. It implements INotifyPropertyChanged with an empty add/remove PropertyChanged event. FakeLocalServerAgent derives from it so it can satisfy ILocalServerAgent without tracking handlers. The "I" prefix makes the base list of FakeLocalServerAgent look like two interfaces. A reader has to open the stub to see it is a class. I'll rename it to PropertyChangedStub and update the one inheritor in this file. Nothing about the event's behaviour changes.

I'm keeping a shared base rather than inlining the empty event into FakeLocalServerAgent. Other fakes may still derive from the stub, so I need to search the project for any other references to the old name before renaming. This is a tidy-up pass alongside similar test cleanups in ServerTests and ClientTests, so no new test is needed. The existing suite compiling and passing is the check.